Guide checks across the UI pass bare numbers such as 1 and 6 to IsGuideGroupComplete. Readers cannot tell which tutorial group each number means, and a renumbering would break silently. Each call site should name the group it refers to, with no change in behaviour.

In the character list, CheckGuide branches on IsGuideGroupComplete(1) and then IsGuideGroupComplete(6). Only the comments say that group 1 is the opening tutorial flow. Nothing says that group 6 is the star-up/astrology group, and that link shows up only next to the "引导_占星开启" checks elsewhere. The same literals 1 through 7 appear in HomeState, SUIMain, SUIBattleEnd, SUISetFormationWin, SUICharacterStarUpDialog and SUIGacha. I will use named constants in LogicDef: GUIDE_GROUP_FRESH, ACTIVITY, PVP, MAIN_TALENT, DIALY_MISSION, CHAR_STAR and BABEL. An enum would mean changing IsGuideGroupComplete's int signature and its callers. Constants keep the API as it is.

The values must match the old literals exactly: FRESH = 1 and CHAR_STAR = 6 here, with 2 through 5 and 7 as in HomeState. Otherwise the order of guide prompts changes without any warning. A test should check each constant's value and confirm that the guide branch picked for a given completion state is the same as before. Other callers that still pass literals need a look.